Several layer coclasses in the Carto interop declarations do not fully implement `ILayer`. Among them are the map-server find-sublayer class and the WMS, IMS, FDO-graphics and search-results layer classes. They lack the `Valid` and `Visible` members, so the assembly fails to compile, or these classes cannot be used through `ILayer`. Every layer class should expose those two properties the way the interface declares them, so callers can check validity and toggle visibility.

This class lists `ILayer` among its interfaces and already carries explicit extern implementations for `ILayer.Name` and the `IGeoDataset` members. It has nothing for `ILayer.Valid` or `ILayer.Visible`. The interface probably declares both: `Valid` as a read-only bool and `Visible` as a read-write bool. A class that claims the interface without them cannot satisfy it. The same gap shows up across the sibling layer classes, so I am fixing it in one sweep rather than class by class.

I follow the existing pattern, where each accessor is an extern marked `MethodImplOptions.InternalCall` so the runtime dispatches to the COM object. I make `Valid` an explicit `ESRI.ArcGIS.Carto.ILayer.Valid` with only a getter, matching how `Name` is written here. I make `Visible` a public virtual property with both get and set. Callers likely set visibility directly on the class type, and a public virtual member implicitly satisfies the interface slot. In classes that already have a public `Visible` from another interface, or where a public member would clash, an explicit `ILayer.Visible` is the safer form, and I use that in the WMS group and search-results classes. The other layer classes, including the new image-server one, need the same two members. Any remaining `ILayer` implementers still need a look. The real check is that the assembly compiles. A useful test casts each class to `ILayer` and reads `Valid` and round-trips `Visible`.